When a console command reads a field or property, or calls a method that returns a value, and that value is a list, array or other collection, the output shows only the collection's type name and not its contents. Collections should print their elements so a reader of the console can see what they hold. Other values should print as they do today.

Right now, a method call with a non-void return and a read of a field or property with no arguments both print member + " = " joined with the raw object. String concatenation calls ToString, and for a List<string> or an array that gives the type name, not the elements. So reading something like a list of items tells you nothing. I'll route both output paths through one small formatting helper rather than special-casing each member type. The helper checks IEnumerable, excludes string (a string is enumerable but should print as itself), and otherwise falls back to ToString.

Each element is joined with ", " inside brackets, using the element's own ToString. A null value prints "null" instead of an empty string. Nested collections would still show their inner type name, which is fine for now. Setters and the Convert path stay as they are. A test should pin down three things: a list read prints its elements in brackets, a string value prints unchanged, and a null value prints "null".